The two template loaders on ServiciosPage each keep an array of parent objects: the template, list view, container, wrapper, root grid and the page. Nothing appears to read that array. It clutters the page setup and keeps extra references alive for no benefit. This dead state should go, and the list templates should keep working as they do now.

In the page setup, each loader (FinalizadosTemplateLoader for listViewEspera, ServiciosTemplateLoader for listView) is given `root = this` and then a `parentValues` array holding the DataTemplate, the ListView, the StackLayout-like container, `wrapper`, `rootGrid` and the page itself. The loaders' `LoadDataTemplate` only calls `root.CreateServicioCell()` or builds its card from `root`, so `parentValues` is written but never read. It also ties each template back to its own list and layout. That is a reference loop, but it buys nothing.

My plan is to delete the field from both nested loader classes and drop the two assignments in the page constructor. I'll keep `root`, since the template creation depends on it. Before removing the field I'll search the project for any other use of `parentValues`. I'll also leave alone the binding of `LoadTemplate` and the `ItemTemplate` setup. A manual check should confirm that both lists still render cells, and that refresh and item tap behave as before.